Moving a project step under a different parent leaves the tree in a bad state. The old parent keeps a gap in its child ordering and still counts the moved step's estimated work. The step is also not placed properly among its new siblings. The list of possible parents still offers grandchildren and deeper descendants of the step, which lets a user build a loop in the hierarchy. Separately, the MS Project resource export lists a user once for every step they are assigned to, when each user should appear only once.

The update path calls `ChangeOrdersInParent(projectStep, oldProjectStep)` to renumber siblings against the old position, and only after a save copies the edited values onto the tracked entity. It then saves and rolls estimates up through `UpdateEstimatedWorkInAllParent(projectStep)`. All of this assumes the step stays under the same parent. When `ParentId` changes, the renumbering compares the new position against an old position that belonged to a different sibling set. The old parent's children are never closed up. The estimate rollup only walks the new parent chain, so the old chain keeps the moved step's work.

My plan is to capture `oldProjectStep.ParentId` before anything is written and compare it with the new `ParentId`. If the parent changed, I pass null instead of the old step to `ChangeOrdersInParent`, so the step is placed in its new parent the way a freshly created step is. That reuses the existing insertion logic and avoids writing a second ordering routine. After the normal saves, and only if the old parent id has a value, I renumber the remaining enabled children of the old parent with `ChangeOrdersDown`. Those are the children in the same project with `DisabledAt == null`, ordered by `OrderBy`. I then recompute estimates up the old chain. `UpdateEstimatedWorkInAllParent` takes a step, so I hand it a lightweight `ProjectStep` that carries only the old `ParentId` and the `ProjectId`. I still need to check that the method reads nothing else from that object. Doing this after the moved row is saved means the old parent's query no longer sees it.

The parent candidate list currently filters out the step and rows whose `ParentId` equals the step, which is only direct children. A grandchild passes the filter, and choosing it would create a cycle. I will collect all descendant ids recursively, querying children by `ParentId`, and exclude them. A recursive query per node is simple and the trees are small. It could loop if the stored data already contained a cycle, but the stricter filter is exactly what stops new cycles from forming. The tree view's `Id` appears to need a cast to `int` for the comparison. The header case, a step with no parent, still returns an empty list.

In `GetExport2MSProjectResources`, the `Distinct()` on `GetAll()` applies to whole step-resource rows, so it removes nothing useful. A user assigned to several steps produces several rows. Applying `Distinct()` to the projected pairs of resource id and acronym, before mapping to the DTO, collapses these to one per user. The anonymous type compares by value, so this works. I will also fix the comment that describes the old behaviour.

Nothing outside this class needs to change, as far as I can tell. The `ChangeOrdersInParent` and `ChangeOrdersDown` signatures are used as they already exist. I should still confirm that `ChangeOrdersInParent` treats a null old step as a fresh insertion.

Tests should cover moving a middle child between parents. The old siblings should end up with contiguous orders, and the old parent's estimate should drop while the new parent's rises. The moved step should get a sensible order in its new parent. Moving a step whose old parent is null should not touch any old chain. The candidate list for a step with grandchildren should exclude every descendant. A user assigned to several steps should appear exactly once in the resource export.